Sync jobs offer right-to-left and master/slave types, but the runner does not honour them. A right-to-left job still copies from the left folder to the right, and a master/slave job acts like a plain one-way copy: files and folders that exist only on the slave are never removed, so the slave drifts away from the master. Both types should do what their names say. Right-to-left copies only from right to left. Master/slave makes the slave match the master, which includes deleting extra items, and the job's totals should count those deletions.

Today the compare step always walks _indexingLeftFiles and queues left-to-right transfers. It walks _indexingRightFiles only when SyncType is SyncBothSide. The change check in the has-changed method follows the same pattern. RightToLeft therefore falls through to left-to-right behaviour. MasterSlave gets no special handling, so nothing ever drives deletions. The transfer is always a TransferToHDDForSync built over _allItems, and that list holds only copies.

For RightToLeft, the smallest fix is to skip the left loop and let the right loop run for RightToLeft as well as SyncBothSide. That keeps the existing right-to-left item construction and its overwrite check in one place rather than duplicating them. I do this in both the change check and the compare step, because the two need to agree on what counts as work.

For MasterSlave, I keep the normal left-to-right copy and add a separate list of slave items that have no master counterpart. I could fold deletions into _allItems with some marker. But every existing consumer treats _allItems as copies with PathFrom→PathTo, and the size totals come from those items. A separate _itemsToDelete list plus a master/slave transfer class that takes both lists keeps the copy path untouched. For a deletion item, PathFrom is the slave path to delete. The list must be cleared everywhere the other lists are cleared, and also at the start of each compare, so stale deletions never carry over. TotalCount becomes copies plus deletions so progress reaches the end.

Edge cases come next. An empty folder on the slave has to be deleted too, so for master/slave the index must include directories even when supportSyncEmptyDirectory is off. Once directories come through, TransferItem.IsDir can no longer be hard-coded false. It has to take value.IsDirectory, or a directory item would be treated as a file. When deciding deletions, the master counterpart may be a file or a directory, so I check for both. The change check also needs a master/slave branch: with no pending copies but extra slave files, the job would otherwise report nothing to do.

A few nearby problems come up. UpdateLeftRightPath and the transfer classes hard-code a backslash when they build roots and parent folders. I switch the roots to Path.DirectorySeparatorChar and the parent folders to GetDirectoryName. The prefix split then works with whatever separator the platform uses, and a path whose separators are all forward slashes no longer yields an empty parent. The Right File Count log is guarded by a null check on _indexingLeftFiles, which is the wrong list, and I correct it to check _indexingRightFiles.

Tests should run real jobs against temporary folders. Right-to-left should copy right-only and newer right files into the left and leave the right untouched. Master/slave should copy new and changed master files, delete slave-only files and slave-only empty folders, leave matching files alone, and report counts that include the deletions. Existing one-way and two-way behaviour should stay the same under each SyncMode, with nested paths built by Path.Combine so the separator handling is exercised too.